The remote-device test only checks scanning a subnet and ticking a device in the grid. It never checks three things a user does by hand. One is typing an address and pressing Add. Another is the warning when the same device is added twice. The third is copying device details from the grid's right-click menu. A break in any of these would go unnoticed. I want the test to cover all three so they are caught.

The test now does the following. It shows the host and calls SetUserControlInit, then asserts that nothing is selected yet. After that it types "127.0.0" into metroTextBoxSubnet, clicks metroButtonScan, and only then looks up metroGridDevices. It pumps until the scan button is enabled again, finds the Supported row, ticks its MetroCheckBox and asserts that GetListOfSelectedDevices returns exactly that device. I need the grid earlier, so I move the lookup above the scan.

Before the scan, I put Devices.Old into metroTextBoxAddress and click metroButtonAdd. The grid should then hold exactly one row, with columnIP equal to that address. Clicking Add again should open a form titled "Warning". I handle it with TestSupport.AnswerForm, which grabs the first Label's text and clicks OK so the test does not hang. Then I assert the text is "This device is already in the list." Taking the label text is better than only checking that a dialog opened, because it ties the warning to this exact reason. One edge case still needs a look: Old may sit in the scanned 127.0.0 range, so the scan could meet an entry that is already there. The later Single lookup on the Supported row should still hold either way.

After selecting, I click the grid's ContextMenuStrip item at index 1 and check the clipboard. That index depends on menu order, which I accept for now. I use Contains for "Dev-21\tSN-21\t" plus the Supported address and "\r\n". The copy covers more than one row, so an exact match would be brittle. This pins down the tab-separated name, serial and IP layout with a CRLF line end.